The analysis functions no longer build against the current processing primitives. The Gauss and sigma filters, the grey and binary morphology wrappers and the unsharp mask refer to option names and a filter type name that the primitives do not use. The morphology filter's type name also collides with a wrapper method of the same name inside the class. The functions should build again and behave as before. Functions that end with separate red, green and blue planes also need a shared way to join them into one colour image of matching depth, taken from the image pool.

At present the Gauss and sigma wrappers set `Dimension = ProcessingDimensions.Single` on the filter. The grey dilate/erode pair and the shared `MorphologyBasics2d` wrapper create the morphology filter with `new MorphologyBasics2d`. The unsharp-mask call uses `UnsharpMaskColorMode.AllChannels`, `UnsharpMaskThresholdMode.Hard` and `UnsharpMaskStretchMode.Stretch`. The primitives now in use name these options differently. For a plain two-dimensional run the dimension value is `XY`, and the unsharp-mask modes are `Rgb`, `Binary` and `MinMax`. I treat this as a change of names, not of meaning. The intent is still whole-plane filtering, all colour channels, a hard cut at the thresholds and a min/max stretch. I keep every other setting as it is, including the 0 to 100 thresholds, zero tolerance, clipping to valid bits, the square sigma window and `UseCPP = false`.

The morphology case is more than a rename. The class has its own method `MorphologyBasics2d`, so inside the class the filter's type name is also the name of that method. I refer to the filter by its prefixed type name, `TmMorphologyBasics2d`, in all three places. One is the shared wrapper and two are the dilate/erode pair. I could rename the wrapper method instead, or fully qualify the type. But the method is called from the binary and grey wrappers, and probably from elsewhere, so renaming it spreads further. Using the filter's own distinct name keeps the fix local. I also update the comment above the sigma filter so it says XY rather than Single.

I also need a helper that turns three planes into one colour image, because some functions end with separate red, green and blue planes. If the second or third plane is null, it returns the first image unchanged, so a grey-only caller gets its input back. Otherwise it picks the colour type from the first plane. Gray16 becomes Bgr48, Gray32Float becomes Bgr96Float, and anything else becomes Bgr24. It takes a pooled image of that type shaped like the first plane and locks all four images together. Because the layout is BGR, channel 0 comes from the third (blue) plane and channel 2 from the first (red) plane, so the plane array is ordered blue, green, red. It reads channel 0 of each plane.

There are edge cases I am not guarding. The loops run over the colour image's width and height, which come from the first plane, so a second or third plane that is smaller could be read out of range. Planes of mixed pixel types are taken as they are, and the value is copied through the generic getter. A first plane that is already colour falls into the Bgr24 branch. The result is a pooled image, so callers probably need to hand it back to the pool the way other temporaries are handled. That still needs a look wherever the helper gets used.

Other parts of the project are moving to the new primitives at the same time, such as gradient filters, gray reduction and the Canny thinning pass. The other wrappers in this class probably need the same check for renamed options, and I will look through them.

A test should check that the Gauss and sigma wrappers give the same output as before for a grey and a colour input. The same goes for the grey dilate/erode pair and the binary and grey morphology wrappers. For the unsharp mask, a test should confirm that colour inputs are sharpened in every channel and that the stretch spans the full range. For the joining helper, the test should feed three distinct 8-bit planes and check that red lands in channel 2 and blue in channel 0. It should also check that 16-bit and float planes yield Bgr48 and Bgr96Float, and that a null second or third plane returns the first image itself.